The status event provider in AcrobatWeb2PDF throws a NullReferenceException when a handler such as OnDone is removed before any handler has ever been added. Code often unsubscribes defensively during cleanup, so detaching should do nothing when nothing is attached. Disposing the provider also needs to reliably unadvise every sink and release the connection point, the same way finalization does. The provider should then be cleaned up correctly whether it is disposed explicitly or left to the garbage collector.

Each remove accessor on _IStatusEvents_EventProvider takes the monitor and then reads this.m_aEventSinkHelpers.Count straight away. The sink helper list is probably created lazily, on the first add, when the connection point gets initialized. Until then the field is null, so a remove with no earlier add dereferences null and throws. The simplest fix is to treat a null list as empty by taking a count of zero. The loop then never runs, and the rest of the remove logic needs no change. Initializing the list eagerly would also work, but the connection point set-up seems tied to the first subscription, so I would rather not change when it happens. All four remove accessors repeat the same pattern, so each one needs the same guard.

Dispose currently calls a private method named Finalize. In C# that does not act as a real finalizer, so nothing cleans up when only the GC collects the provider. I will rename the cleanup logic to ReleaseConnectionPoint, which unadvises every sink and releases the connection point. I will add a proper ~_IStatusEvents_EventProvider destructor that calls it, and have Dispose call it directly before GC.SuppressFinalize. That change lives in the other partial file. Dispose's call site here has to follow the rename. ReleaseConnectionPoint also takes the monitor, so it probably needs a look for the same null-list case when nothing was ever advised.

Tests should pin down that removing an OnDone handler before any add does not throw and leaves the fake Acrobat's SinkCount at zero. The existing test that Dispose unadvises every sink should keep passing.